The comment at the top of PollAskAsync says the join wait is timed from when the player pressed join, but that is not what the method does. Readers reasoning about join timeouts are misled. The comment should state truthfully when the wait starts, with no change in behaviour.

PollAskAsync sets lastHeard to DateTime.UtcNow on entry. Its local wait is the lobby's wait plus a grace period, so the lobby usually reports expiry first. So this side's clock starts when polling starts, which is probably just after the lobby took the ask. It does not start at the moment the player pressed join. The comment claims the press-time origin, and someone tuning the grace period or chasing an early timeout would get the arithmetic wrong.

I could make the code match the comment by carrying a press timestamp in JoinState. That would change timing, though, and it would shrink the effective grace by however long the request took to reach the lobby. The design of lobby wait plus grace fits a start measured from acceptance. So I am rewording the comment to say the wait runs from when the lobby took the ask, and I am keeping the note about a lobby that goes quiet ending the join. Behaviour does not change, so no new test is needed. If a timeout test exists, it should measure the deadline from the start of polling.